The audio channel names have been renamed: the sound-effect channel is now Effects and the commentary channel is now Commentator. The get-damage sound effect still refers to the old SoundEffect member, which no longer exists, so it needs updating. Damage sounds must keep playing on the effects channel, with the same volume control as every other effect sound.

PlayGetDamageSoundEffect builds its AudioMixer with AudioChannel.ChannelType.SoundEffect. In one branch of its setup it also sets ChannelType back to SoundEffect before creating the SoundEffectPlayer. Other effect scripts used their own names for what is the same effects channel: Game, FX or SoundEffect. The enum is being reduced to a single Effects member plus Commentator, so every old reference has to point at the new name. If it doesn't, the code probably stops compiling, or the damage sound lands on a different mixer group.

The fix here is narrow. I change both the field's default and the explicit reassignment in the else branch to Effects, and leave the player logic alone. The field is public and serialized, so a prefab or scene may hold an old stored channel value. Whether those values still map to the intended channel after the enum changes needs a look. A quick check should confirm that the damage sound plays at the effects volume.